On the page that opens a game feature after logging in, three things go wrong. If the user presses the hardware back key while the automatic login check is still running, nothing routes it to the page. When the password prompt is shown, the page title stays blank. After a successful manual login, the password panel stays on screen while the web page is opened. The page should handle back from the start, show the right title with the prompt, and close the prompt once login succeeds.

Today App.BackPressedAction = HandleBackPressed is set only at the end of the auto-login region. That comes after awaiting ViewModelLocator.Main.IsUrsLogin, and probably after GotoWeb in the logged-in branch. Until then the back key is not routed to this page, and if the await leaves the page before the assignment, it can still be set after OnNavigatedFrom has cleared it. That would make a later page call into this one. So I am moving the assignment up, to just after the setup checks and before the first await. The clearing in OnNavigatedFrom stays as it is.

In the branch that shows loginGrid, the code computes featureid from feature or tileName but never sets title.Text. The logged-in path probably sets the title somewhere else. I am setting it here from the same source: feature.View_title, or gameInfoModel.Name plus tileName. If both are missing, the title stays unset and featureid stays null, as it is now. In login_Click, a successful login goes straight to GotoWeb and leaves loginGrid visible. I am collapsing it first. A failed login keeps the prompt, as the comment says.

Tests should cover: pressing back during the IsUrsLogin await; the title for the feature case and for the tileName case; and the grid collapsing on success but staying visible on failure.